The demo prints each inbox mail's MessageClass right after the pipe client gets its reply. The add-in sends that reply partway through handling the request, so the printed classes can come before all deleted mails are updated. The output should show the final state.

Right now the script starts the add-in and sends the two deleted paths through NamedPipeClient.SendMessageToServerAsync. It waits up to 10000 ms for a reply, then loops over inbox.Items and prints Subject and MessageClass. The reply is not a reliable completion signal. The add-in's first "true" goes out from inside its loop over the inbox, so the client can resume and read MessageClass before the second mail, "Release plan", has been handled. The printout then races the server.

A fixed sleep would only hide that race. A better fix is to subscribe a second handler to NamedPipeService.ReveivedMessageEvent after ThisAddIn_Startup and have it complete a TaskCompletionSource. A request's handlers run in the order they were added, so this handler fires only after the add-in's handler has returned. I wait on that task, bounded by the same 10000 ms, so a server that never starts still can't hang the demo. The event name's odd spelling is what the service exposes, so I use it as is. A check should confirm that both deleted mails show the updated class.